The sensor and brake configuration code, and the brake control loop that reads the same settings, compare the RPM input function settings against bare numbers 0 and 1. The brake type code uses a literal bit shift and the type values 1 and 2. A reader cannot tell which load-cell mode or brake type each number means, and the meaning has to be rebuilt from comments. I want these checks to use named values so their intent is readable. Redundant casts should also go. Behaviour, including the stored configuration words, must not change at all.

Several methods here read `rpm1FunctionIndex` to `rpm4FunctionIndex` and compare them to 0 and 1. From the comments and the branches, 0 means the sensor controls its own load cell or brake, and 1 means it controls both of a pair. The left and right roller checks use these values, as does the count of active load cells, where index 1 on either of the first two sensors forces the count to one before sensors 3 and 4 are added. The brake loop in the controller makes the same comparisons, and there index 1 copies one brake's value onto its partner. None of this says in code what 0 and 1 stand for.

`SetBrakeType` has the same problem. It clears `~(3 << 11)` from both config words, and only the comment says this is the stepper and analog bits. It then compares `type` to 1 and 2. The masks it ORs in are already named `STEPPER_BRAKE` and `ANALOG_BRAKE`, so writing the clear as `~(STEPPER_BRAKE | ANALOG_BRAKE)` puts the same bits in a form a reader can check. Before I rely on that, I need to confirm those two constants really are bits 11 and 12, so the clear mask stays equal to 6144. I'll give the type values the names `STEPPER_BRAKE_TYPE` and `ANALOG_BRAKE_TYPE` and make sure they equal 1 and 2. Anything else, including 0 and 3, still falls through and leaves both bits clear, which `BrakeTypeAttached` reads as PWM. I'll shorten the comment, because the code now says what the number used to hide.

For the RPM function values I'll use `SourceIndex.rpmInputFunctionLoadCellIndex` and `SourceIndex.rpmInputFunctionBothLoadCellsIndex`. These values index a selection list, so they belong next to the other source indices and not in this class. Both this file and the controller need them, so the controller's four sensor blocks change too, including the mirroring checks. An enum would read well, but the settings are stored as plain integers. An enum would mean casts at every comparison and a change to the settings type, which is more churn than this cleanup needs. Plain constants compare directly. Those constants must be exactly 0 and 1, or every check moves silently.

The casts to `(int)` on every `Settings.Default.sensorAndBrakeConfig` assignment, and to `(short)` on the stepper and analog ORs, look redundant. That only holds if the config words and the settings property have matching integer types, which I need to confirm. If they do, removing the casts changes nothing at runtime and shows plainly that the stored value is the word itself. I'll leave the `(short)~mask` clear in the sensor-attached method alone, because its effect on sign-extended bits deserves its own look.

The edge cases are about keeping behaviour identical. The override order in the load-cell count matters. A sensor set to 0 still counts first, then index 1 on rpm1 or rpm2 resets `n` to 1, then rpm3 and rpm4 count with `fourBrakes`. The comment's worked example should still come out to 2. Physically linked brakes still return true for both rollers no matter what the indices are. In the controller, the mirroring order stays as it is: sensor 2 runs last, so its value wins when both are set to 1.

A test should pin the constants to 0 and 1 and the brake type names to 1 and 2. It should check that `SetBrakeType` with 0, 1, 2 and 3 produces the same two config words as before, and that the stored settings equal those words. It should also cover the load-cell count for mixed index combinations, with and without four brakes, and the roller-attached answers for each index on each side.